Movie and series detail screens have almost nothing to display. From the catalogue lists the client keeps only names, posters, a plot for series, and timestamps. It ignores ratings, years, cast, director, genre, release date, trailers and backdrops, even though Xtream servers send them. Movie details are never fetched at all. Series info comes back as one flat list of episodes, so season names and the season grouping are lost. The client should capture these fields, offer a way to load a movie's full info, and return series info organised by season so detail pages can be filled out properly.

Today `VodStreamsAsync` builds a `Movie` from the stream id, name, icon, category, container extension and the `added` timestamp. Everything else in each item is discarded. `SeriesAsync` works the same way for `Series`, keeping name, cover, plot, category and `last_modified`. `SeriesInfoAsync` takes only a series id. It walks the "episodes" payload, which can be an object keyed by season or an array of arrays, and returns one `IReadOnlyList<Episode>` sorted by season and then by episode number. The response's "seasons" array is never read, so season names can't reach the UI. There is also no call to get_vod_info, which is where the richer movie data lives.

The `Movie` and `Series` records grow new fields, and the DAO already persists rating and year for movies, and backdrop, cast, director, genre, release date, rating and trailer for series. So the list parsers need to fill those fields in. Rating comes as a number or a numeric string, and `Long` would truncate it, so I need a `Dbl` helper that uses the same invariant-culture parsing. `backdrop_path` is sometimes an array of URLs and sometimes a single string. A `Backdrop` helper takes the first entry or the string itself and blanks out empty values. Servers disagree on how to spell the release date key, so I try `releaseDate` first and fall back to `release_date`.

For movies I add `VodInfoAsync`, which takes the whole `Movie` rather than an id. That way the result can carry the movie along as a `MovieDetails`. If the list gave no rating, I fill it from the info block using `movie with { Rating = movie.Rating ?? ... }`; a list rating wins when both exist. A missing or non-object "info" counts as `AppError.Malformed`, not an empty success. All other fields are optional and stay null when absent, and `duration_secs` is cast to int.

I could have kept the flat episode list and grouped it in each caller. But the new `SeriesDetails` type, with `Seasons`, an episodes-by-season dictionary and `NextAfter`, wants the grouping done once, at the parsing boundary. So `SeriesInfoAsync` now takes a `Series` and returns `SeriesDetails`. It groups episodes by season, sorts each group by episode number and builds one `Season` per key that actually has episodes. Names come from "seasons" entries that have a `season_number`. Duplicate numbers keep the first entry, and blank names become null. If the array is missing, the name map is empty and every season's name is null. Seasons listed without episodes are deliberately left out, so the UI never shows an empty season.

Callers of `SeriesInfoAsync` need updating, because they pass an id and expect a list. The repository's episode and "next episode" logic probably needs a look as well. Existing callers of the `Movie` and `Series` constructors, and any JSON cache of details, may need the new parameters.

Tests should cover these cases: a rating as a string and as a number; `backdrop_path` as an array, as a string and as an empty array; both spellings of the release date key; get_vod_info without "info", which must fail as malformed; the list rating taking precedence over the info rating; an episodes payload in both shapes giving the same ordered seasons; season names taken from "seasons" with null where missing; and no season produced for a "seasons" entry that has no episodes.